Verifying screens is logged and labelled as a receive today. The verify dialog passes the receive direction for both single- and multi-screen verification, so the transfer machinery cannot tell a verify from a plain receive. The enum names are also misleading: the destination that means "show a popup with a progress bar" is called Connect, and the direction meant for verification is called Capture. Verification should carry its own direction from start to finish, and destinations should be named for what they do. Single-screen send and receive from the device item menu should also show the progress-bar popup.

Right now the verify path builds its window with tagOperationDirection.Receive. It asks the screen for items with tagOperationDirection.Receive and passes that direction to either SingleScreenTransferWindow or MultipleScreensTransferWindow. Only the window text, Resources.VERIFY_SCREEN_TEXT, marks the operation as a verification. Anything downstream that switches on direction treats it as an ordinary receive. A direction already exists that sits beside Receive in the places that matter: Capture. The screen filter admits Capture when ScreenAutorization.AllowReceive is set, and the transfer engine lists Capture with Receive, Send and SendTransaction as directions that call JoinBundle. The slot for a verify direction is there, but its name does not say so and the verify code never uses it.

I'm renaming Capture to Verify and passing Verify in all three verify call sites: GetItems, the single-screen window and the multi-screen window. Reusing the existing member, instead of adding a new one next to Receive, keeps every switch that already handled Capture working unchanged. Verify still needs AllowReceive and still joins the bundle in the transfer engine. A new member would mean finding every switch by hand, and any switch I missed would silently drop verify bundles.

Destinations get the same treatment. tagBundleDestination.Connect is the value that the bundle-destination switch sends to ScreenBundleTransferHandlerProgressBarCommandExecute. It is also what SingleScreenTransferWindow, Bundle.Generate, CheckSetPanelZoneStatusesOffOrOn and GetAllocCommandListForReceiveOptimization receive in this file. Renaming it to PopupWithProgressBar says what it actually does. Every use in this file moves to the new name. The StatusWindow and monitoring-station logic, which sends Off before the bundle and On after it, keeps its structure; only the argument name changes.

One behavioural change rides along. In the device-item handlers, SingleScreenTransfer for Send and for Receive currently passes tagBundleDestination.CommunicationInternal. I'm switching both to PopupWithProgressBar so these transfers show the progress popup. What CommunicationInternal did differently still needs a look, because any handling specific to it will no longer apply to these two calls. That includes the InitDoSorting sequencing after the transfer.

There are several edge cases. GetItems must accept Verify. If its implementation switches on direction and lacks a Verify case, probably one that used to read Capture, op_result will not be Success. transfer_win then stays null and the cast throws into the outer catch, which the existing comment already warns about. The multi-screen window and the single-screen window also need checking for direction switches that accept Receive but not Verify. CheckSetPanelZoneStatusesOffOrOn and GetAllocCommandListForReceiveOptimization should be checked for internal comparisons against the old destination name. The compiler will catch every leftover Connect or Capture reference, but it will not catch a switch with a default branch that quietly swallows the new direction.

Tests should cover four things. Verifying one screen and verifying several both produce a window and bundles whose direction is Verify, titled with VERIFY_SCREEN_TEXT. A bundle with the PopupWithProgressBar destination reaches ScreenBundleTransferHandlerProgressBarCommandExecute. The transfer engine still joins Verify bundles just as it joins Receive ones. Screens without AllowReceive stay out of verification. A further test should confirm that device-item send and receive now run with the progress-bar destination and still reset sorting afterwards.